Calling UpdateAsset with the level config that is already loaded still tears down the level and builds it again. The early-return guard never matches. Re-applying the current config should leave the existing level untouched, so a redundant update does no needless rebuild work.

Right now UpdateAsset compares config.Level, which is a prefab, against the level field. That field holds the clone returned by Instantiate in InitNewLevel. A prefab and its instance are never the same object, so the equality check always fails. A comment next to the guard already admits this. As a result every call falls through and the level is rebuilt, even when the config has not changed.

I'll keep a second field, levelPrefab, and set it in InitNewLevel to config.Level just before instantiating. The guard will compare against that field. I'm not comparing names or other traits of the clone, because that would be fragile. level stays the clone, since the rest of the code, including the follower wiring, probably uses it. On the first call levelPrefab is null. A config whose Level is non-null won't match, so the first build still happens. If any teardown path destroys the level without a new InitNewLevel call, levelPrefab would go stale, so that needs a look. A test should pin down that calling UpdateAsset twice with the same config instantiates only once, and that a different config still rebuilds.